In the country table, the rows for "Guinée équatoriale" and "Guinée" show each other's flags. The table picks each flag by row position, and the image list is not in the same order as the country data. Every row should show the flag of its own country.

Today Form3 fills ListView1 by walking Form1.pays_infos with an index i. For each row it passes i as the image index, so row i takes ImageList1 entry i. The existing comment says this depends on ImageList1 following the order of pays_infos. That assumption fails for "Guinée équatoriale" and "Guinée", which sit in a different relative order in the two collections, so their flags swap.

I could reorder the images to match the dictionary, but that stays fragile for any future insertion. A cleaner fix is the ListViewItem overload that takes an image key: I pass the country key, Form1.pays_infos.Keys.ElementAt(i). This relies on ImageList1's key names matching the pays_infos keys exactly, accents included. Form1 already assumes that item text equals a pays_infos key, but ImageList1 here probably still needs a check. A test should confirm that both Guinea rows show their own flags and that no row is left without an image.